Saving a delivery status for an appointment detail also overwrites the status on the in-memory detail object that was passed in. Callers that still use that object see a status they never set. Only the stored row should change, and the caller's object should keep its current status.

Right now `updateDeliveryStatusAsync` writes the new status into `d.DeliveryStatus` and then hands `d` to `Statement.updateAsync(d, true)`. The write is needed because the statement builds the row from the detail object. The side effect stays after the call, so the caller's detail quietly carries the new status. I could build a copy of the detail just for the update. But copying a DTO means knowing all of its fields, and a shallow copy could drift as the type grows. It is simpler to remember the old status, set the new one, run the update, and put the old value back in a `finally`. That way the status is restored whether the update returns true, returns false or throws.

One edge case is a caller that relied on the mutation. It would now see the old status, so the call sites still need checking. A test should assert that the stored row has the new status, that `d.DeliveryStatus` still equals its prior value after success, and that it is also restored when `updateAsync` throws.